In the ODX link-target views, an ECU variant currently resolves an ID clash in favour of a sibling ECU variant under the same base variant rather than the base variant itself. The base variant's entry should win, because it is the one the variant actually inherits from.

In this view, when the parent ref is a base-variant ref that has a base variant, InheritFromOtherEcuVariants runs first and InheritFromBaseVariant runs second. The comment says that whatever is added first wins on the same ID, so a sibling's variable shadows the base variant's. That is backwards: a variant's real inheritance chain runs through its base variant, and siblings are only a fallback. I fix it by swapping the two calls so the base variant is added first. I also rewrite the comment to state the new precedence. Adding any explicit override logic would be heavier and would break the "first added wins" convention that the views rely on.

The same ordering appears in the other link-target views (requests, responses, tables, rows, dimensions, classes), and they all need the same swap for consistent behaviour. Tests should cover two cases. First, a variable whose ID exists in both the base variant and a sibling resolves to the base variant's. Second, IDs that exist only in a sibling still appear.